The UI test helpers that answer modal dialogs can leave a test hanging. When the last queued answer closes a dialog, the modal loop sometimes never notices and the test waits forever. When an answer itself throws, for example because a control is missing or an assertion inside it fails, the error does not reach the test, the dialog stays open and the run stalls. Tests that answer dialogs must always finish. A failing answer must close its dialog and fail the test that queued it, with the original error attached, so the cause is visible.
</reasoning_effort>

Right now `Answer` queues actions and starts a 50 ms `Windows.Forms.Timer`. On each tick `Timer_Tick` looks through `Application.OpenForms` for a dialog it has not answered yet and `BeginInvoke`s the next answer on it. Once the queue is empty, the tick stops the timer. That is the first hang. An answer that closes a dialog only sets state, and the modal loop sees that it is done only when it pumps its next message. A tick does not seem to be enough to wake it, and once the timer is stopped there may be no further message at all. So I will keep the timer running for the whole test. While no answers are pending, each tick will post an empty delegate through a hidden control, so every modal loop keeps receiving messages. The control needs its handle before anything is posted to it, so I create it together with the timer, on the UI thread. Stopping the timer moves to `CloseAll`, which already resets the answer state between tests.

The second hang comes from `dialog.BeginInvoke(_answers.Dequeue(), dialog)`. An exception there is raised inside the dialog's message loop rather than in the test body, and the dialog stays up. I will dequeue into a local and wrap it: on an exception I record it in a module field and close the dialog, so the modal call returns. I cannot rethrow from the callback, so after `body()` finishes, the queued action in `Run` throws an `InvalidOperationException` with the recorded exception as its inner one. The existing catch then captures it like any other failure. `CloseAll` clears the field so one test's failure does not leak into the next.

Tests should pin down three things. A dialog answered last must let `ShowDialog` return. An answer that throws must fail the test with the inner exception preserved. A test after that must start clean. The new measurement tests, with their chained calibration dialogs, exercise these paths heavily.